This customer search page has two problems. When no community is selected, it silently falls back to a hard-coded community ID and queries that community's database. It should query the main charge database instead. Also, searching by customer name, UF customer name, customer type or UF corporation name fails when the text contains an apostrophe, as in names like "O'Brien". Users should get the matching rows rather than an error. Both problems give wrong or missing results to people who simply type an ordinary name.

Right now the setup code first assigns the main connection, Bp.ContionString_Burst_Charge_Main. It then overwrites CommID with AppGlobal.StrToInt(Bp.LoginCommID). If that parses to 0, it substitutes the fixed value 601413. Finally it always replaces ContionString with Burst.GetCommBurstConnectonStr for that ID. So the main connection is never actually used, and a user with no community lands in one arbitrary community's data. I'll stop re-reading the login community and drop the magic number. I'll switch to the community connection only when CommID is nonzero, so zero keeps the main connection. This relies on CommID already holding the intended value by this point, probably set by the caller or earlier in the class. I still need to check where it is populated, because this block no longer assigns it.

For the search filters, each value is trimmed, passed through AppGlobal.ToWildcard, and concatenated inside single quotes in a LIKE clause. An embedded apostrophe ends the literal early, so the statement breaks. The smallest consistent fix is to double single quotes after ToWildcard on all four fields: CustName, UFCustName, CustTypeName and UFCorpName. That way the wildcard escaping and the quote doubling don't interfere. Any other text filters built the same way later in the method deserve a look too.

Tests should pin down three things. With CommID equal to 0, ContionString stays the main charge connection. With a nonzero CommID, it comes from GetCommBurstConnectonStr. A name containing an apostrophe in any of the four fields returns its matching rows without a query error.